Right now frmRad cannot be built and opened the way the program and the test helper expect. It has no constructor that runs InitializeComponent and registers a default instance. It has no Dispose override to release its components. The decay header formatting loops also lack their row and column counters. We need frmRad to open, show, dispose cleanly and work as the shared default form, the same way frmCalculations does.

frmRad is a partial class whose Upgrade Support region holds a shared default-instance field and per-instance state. It has no Public Sub New, so nothing calls InitializeComponent. The test helper creates it with New frmRad() and calls Show, and that needs the controls to exist. I want the same pattern frmCalculations uses. If m_vb6FormDefInstance is empty, take Me when m_InitializingDefInstance is set. Otherwise take it only when the entry point's declaring type is this form, and swallow any failure from the reflection. The shared field then holds the first instance created, whether through default-instance access or at start-up, and later instances leave it alone. Explicitly constructed forms in tests stay separate.

Alongside that I add a Dispose override that disposes components, guarded for Nothing, before calling the base. Separately, the decay header formatting loops use intDecayRow and intDecayCol, so I declare them as form fields next to intDecayRowCount. A test should open the main form through the helper without throwing. It should check that a second instance leaves the default untouched and that the form disposes cleanly.